Throughout the business-logic classes in the OBLERIX.BLL namespace, many query helpers end the same way. They fetch a result through orbll.GetView_Custom, store the first table, or the whole DataSet, in a local variable, leave a blank line, and then return that variable. The variable is never used for anything else, so every method carries extra lines that add nothing and make a long file harder to scan. I want these helpers to return the query result directly. Callers must see no change in return types, SQL text or results. This is a readability cleanup only.

Each of these helpers builds a SQL string, usually named StrSql and in a few places Sqlwhere or Strsql. It then calls orbll.GetView_Custom with that string and takes Tables[0] into a local dt, or in one case keeps the whole DataSet in ds. It returns that local on the next line. Nothing happens in between: no filtering, no column renaming, no null check. The local is a leftover that serves no purpose, and it appears in nearly every query method across the BLL classes, including the employee work-content queries, GetData_MyTask, the customer reminder query and the hospital contact query in this file.

The simplest fix is to return the expression directly, keeping Tables[0] where the method returns a DataTable and returning the DataSet itself where the signature asks for one. I considered going further and pulling the repeated "call GetView_Custom and take the first table" into a shared helper. That would be a behavioural no-op too, but it adds a new member for callers to learn and spreads the change wider than a tidy-up should. Inlining keeps every method self-contained and easy to compare with the code around it.

The main thing to watch is that behaviour is byte-for-byte the same. The SQL strings, the Order By clauses and the way conditions are appended all stay as they are. Indexing Tables[0] behaves the same whether it sits in a local or in the return statement, so if the call ever yields no table, the exception is the same as before. Where a method returns DataSet, I must not add Tables[0] by habit, because that would change the return type. I also need to make sure no method used dt after the assignment, for example by adding columns, before inlining it. Those methods have to stay as they are.

The same pattern exists in several other BLL files: order queries, photo-print rework lists, the process-monitoring query and the reminder unions. I'll apply the same edit there so the layer reads consistently. A test only needs to show that each touched method still compiles with its original signature and returns the same rows and columns as before for a fixed input condition. Comparing row counts and column names is enough.